The work ticket screen in the mobile app can crash or behave unpredictably in several edge cases. A ticket that has no price book items leaves the item list unset. Loading in Edit mode fails when no material-required data comes back. Removing a price override fails when no service agreement matches the item. Updating item statuses fires off work that is never awaited, so statuses may not be set by the time the caller continues. Each of these cases should be handled quietly, and status updates should finish before the method returns.

When the ticket loads, `WorkTicketItems` is set to null if `GetWorkTicketPriceBookItemByTicketID` returns null. Anything bound to the list, or anything that later adds to it, then has nothing to work with. I'll fall back to an empty `ObservableCollection<WorkTicketItem>` instead. The existing `WorkTicketItems?.Count > 0` checks still work with an empty list, so nothing that reads the list needs to change. Further down, the Edit-mode warning block reads `TempMaterialRequiredList.Item2` and `Item3` without first checking that the tuple exists. I'll add a null check on `TempMaterialRequiredList` to the same condition, so a missing result just skips the bin and material warnings rather than throwing.

The status update loop uses `ForEach` with an async lambda. That turns each iteration into an async void. The enclosing method returns before `GetStatusId` completes, and any exception escapes without being observed. Switching to a plain `foreach` inside the method lets each `await` actually sequence the work. I'll iterate over `ToList()` so that a change to the observable collection during an await doesn't break the enumeration. The null-forgiving operator is fine here because the loop sits inside the `Count > 0` guard. This does make the calls sequential rather than interleaved, which I think is acceptable for a per-item status lookup.

In the override removal, `GetServiceAgreementFromWorkTicketItemId` can probably return null, and the `FirstOrDefault` lambda then dereferences it. I'll make `agrement` null in that case, and the existing `if (agrement != null)` guard already skips the removal.

Tests should cover four things. A null item result should give an empty collection. Edit mode with a null material tuple should raise no warnings and not throw. Every item's `StatusID` should be set once the status method returns. A missing service agreement should leave `ActiveServiceAgreements` unchanged.